The erosion/dilation dialog and similar ask-only effect dialogs, such as difference of Gaussians, each build their form by hand. They repeat the same caption and drop-down row, R/G/B channel boxes, OK/Cancel buttons and window settings. The previewing effect dialogs already get this layout from shared code. The ask-only ones cannot use it, so their look and behaviour can drift apart. I want these dialogs to share that layout too, while staying exactly as they are for users. That means the same controls, positions, defaults, title and size, and the same OK/Cancel results the editor reads.

Right now frmImageErosionDilation derives straight from Form. Its InitializeComponent creates a "Filter size" label and a drop-down list of Macro, 3, 5, 7, 9 and 11, placed at x 12 and x 100. It adds four radio buttons (Dilate, Erode, Open, Close) at y 55 with Dilate checked, and R, G and B check boxes at y 17, all ticked. OK and Cancel sit at y 95. It sets a 420 by 137 client area, turns off maximize and minimize, centres on the parent and sets the title "Erosion and dilation". Two click handlers set DialogResult, and a Load handler selects index 1. frmDifferenceOfGaussians repeats most of this. IWorkForm already has row helpers such as AddComboBoxRow and the TrackBar rows, but these dialogs derive from Form, so they cannot reach them.

The cause is where those helpers live. They sit on IWorkForm, and IWorkForm is abstract: it requires GetChanges and Apply, and it hooks every control to run a preview. These dialogs only ask the user something, and the editor does the filtering afterwards. Deriving them from IWorkForm would force empty overrides and a preview that does nothing. Copying the helpers into each dialog would just repeat the duplication. So I will move the layout helpers out of IWorkForm into a new non-abstract EffectDialog that derives from Form. IWorkForm will derive from EffectDialog, and the ask-only dialogs will derive from EffectDialog directly. The helpers I need are AddComboBoxRow, AddChannelCheckBoxes, AddTrackBarRow, AddOkCancel and SetUpDialog. The channel boxes get their own helper because they are a pattern worth sharing: ticked R, G and B right of the drop-down.

The radio buttons belong only to this dialog. They get a small private AddOperation that places each one at y 55 at the x it is given (12, 110, 210 or 310), with AutoSize on, and adds it to Controls. The public fields cmbFilterSize, rdDilate, rdErode, rdOpen, rdClosed, chkR, chkG and chkB must keep their names, because the editor reads them after OK. label1 can go, since the helper creates the caption label itself. With the handlers gone, the System using goes too.

There are edge cases around loading. AddComboBoxRow selects the index in a Load delegate, so the default of index 1 ("3") still applies when the dialog loads, as it did before. In IWorkForm, OnLoad now has to clear InLoading itself, after the base Load handlers run and before the controls are hooked. That keeps the preview dialogs behaving as before. I still need to check every IWorkForm subclass that set InLoading on its own. AddOkCancel must still give OK and Cancel their DialogResult. I also need to check that it places the buttons where the old code did, at 100 and 240, 120 by 29. SetUpDialog probably restores the width of 420, the disabled maximize and minimize boxes and the centring, but I will confirm that against its body.

Beyond these two dialogs, every other ask-only dialog built the same way should move over too. Every IWorkForm subclass should still compile now that the helpers come from the base class. frmDifferenceOfGaussians becomes a combo row, OK/Cancel at 60 and SetUpDialog with height 102.

A test should open the erosion dialog and check several things after Load. cmbFilterSize should have index 1 selected and the same six items. rdDilate should be checked. All three channel boxes should be ticked. The title should be "Erosion and dilation", with a client height of 137. Clicking OK or Cancel should return the matching DialogResult. It is also worth checking control positions against the old values, and that a preview dialog's first preview happens only after loading.